Folder-detail actions, such as opening or editing a folder, need to find a folder card by its id and know whether this device actually binds the folder to a local directory. Discovered shares this device never joined have no local root. Without that distinction, actions can be offered on folders that have nothing on disk to act on.

FolderViewModel already has FolderId, IsProjectionOnly and the raw _localPath. LocalPathDisplay is built from that path through FolderPathDisplay.Shorten with a limit of 46. The view bindings and action handlers for folder detail probably need two plain answers. The first is which id to look a card up by. The second is whether there is a real local root. Right now each caller would have to combine IsProjectionOnly with a blank-path check on its own. I'd rather keep that logic in one place on the view model.

I'm adding FolderIdValue, which simply exposes FolderId, and HasLocalBinding. HasLocalBinding is true only when the folder is not projection-only and _localPath is not null, empty or whitespace. A projection-only share with a stale path must still report false, and so must a joined folder with a blank path.

Because HasLocalBinding is derived from the path, any place that raises PropertyChanged for LocalPath or IsProjectionOnly probably needs to raise it for HasLocalBinding too. Whether it does still needs a look. The actions and XAML that consume these properties change as well. Tests should cover three cases: a projection-only folder with a path, a joined folder with a whitespace path, and a joined folder with a real path.